In the reader configuration grid, a cell value that does not unbox cleanly to an unsigned 16-bit number makes the save or write action throw. This happens after the user edits the grid. The app should show a clear "value is incorrect" error in the current UI language (Chinese or English) and stop, without crashing or sending partial data.

Right now the method fills a 24-element ushort buffer from the first 8 rows of dgvReader. It reads the ReaderDevAddr, ReaderRegNumber and ReaderRegAddr cells and casts each Value straight to ushort. That is a direct unbox, so it works only when the boxed object is exactly a UInt16. A null cell, a value stored under a different type after editing, or a missing row makes the cast throw. Nothing catches it, so the exception escapes the handler.

I'll wrap the whole 8-row loop in a try. On any failure it shows a localized message through MsgBoxHelper.Error, using _isChinese to pick "输入的值有误！" or "The entered value is incorrect!", and then returns early. The code after it, starting with the tempr buffer, never runs on bad input. Using Convert.ToUInt16 or TryParse per cell would be more permissive. But the comment says the cells are expected to hold UInt16, so I keep the strict cast and only handle the failure. A test should set one cell to null or to an int and check that the error shows and nothing after it runs. Valid UInt16 values should go through unchanged.